In CheckForCustomerRebates, the scalar result is held in a variable named just "obj", so a reader cannot tell what it means. It first holds a table-existence count and then the customer's rebate-row count. Give it a name that says what it holds, with no change in behaviour.

CheckForCustomerRebates runs a count on NexusTables for 'sacusreb' and stores the result in obj. If that count is above zero, it reuses obj for the count of sacusreb rows matching ARTRANS.DEBTOR. It then returns whether obj is above zero. The reuse is deliberate, as the comment says: when the table is not registered, the registry count of 0 itself means "no rebates". The problem is only that "obj" hides this. The same cleanup is probably under way for other terse locals in related code, such as bb, lvc, zsp and ts.

I'll rename it to rowCount. Both values are counts, so one name fits both uses and the fall-through trick stays intact. Splitting it into two variables would mean rewriting the return path, which is more than a rename. The (int) casts, the queries and the log points stay exactly as they are. Behaviour does not change, so the existing tests should still pass. Any test would just check that the result is false when the table is unregistered or the debtor has no rows, and true otherwise.